The main form does not yet have the pieces the rest of the app now needs. It lacks a way to deliver custom window messages to its own message handler from other threads, such as an auto-run request. It also lacks the Win32 message constants and the state for the current system configuration and the success, fail and total counters. Without these, the new startup, login and counting code cannot talk to the form.

FormMain already overrides WndProc and keeps a static m_uMainWnd reference. However, the counters, the current SysConfig, and the message codes have nowhere to live on the form. The values I need are WM_SYSCOMMAND with SC_MINIMIZE and SC_MAXIMIZE, a custom WM_AUTORUN at WM_USER+100, and MOUSEEVENTF_RIGHTUP. I'm adding these as public constants and fields on the form so other code can reach the fields through m_uMainWnd and the constants through FormMain.

For message delivery, one option is to P/Invoke user32 PostMessage. I'm choosing a managed PostMessage method on the form instead. It wraps Message.Create and calls WndProc inside BeginInvoke, so the call is queued onto the UI thread's message loop and returns right away, the same way posting does. The method name shadows nothing in Form, but callers could mistake it for the Win32 API. Because the message is passed straight to WndProc, it never passes through the real window queue. BeginInvoke also fails if the handle isn't created yet, so the form must be created before anyone posts to it. A test should check that WM_AUTORUN posted from a worker thread reaches WndProc on the UI thread.